When an IP camera's URL carries a username and password (for example user:pass@host), the camera logs the full URL when it starts and again when streaming stops, so the password ends up in the log. Those log lines should show the URL without the credentials.

The init path logs the raw devicePath in "Initing IP camera", and the stop path logs TargetDevicePath in "<<< Stopped streaming from". The existing test already expects the ">>> Connecting to IP camera" line to be clean, so only these two lines are left. I could build the logged text from the Uri that init parses. But init logs before that parse, inside a try that can fail on a malformed path, and the stop path only has the string. A regex on the raw string works in both places and also on bad input. I'll drop whatever follows "//" up to an "@" with no "/" in between, so any user info in the host part goes away.

Edge cases: a null path would make Regex.Replace throw, so I fall back to an empty string first. The pattern is greedy within the authority, so a password that itself contains "@" is still removed in full. The test should connect with admin:secret embedded in the URL. It should check that both lines show the plain URL and that "secret" appears nowhere in the log.